CacheLoader does not compile. Its using directives treat DicomDetailsForHP, a type, as if it were a namespace, and they pull in namespaces it does not need. The file should build cleanly, so the documents project can compile and its tests can run.

CacheLoader imports Meltavex.PACS.Services.DicomDetailsForHP with a plain using directive. DicomDetailsForHP is probably a class, not a namespace, because sibling files use the same pattern with VrDictionary and are being switched to using static. A plain using cannot name a type, so the compiler rejects the line. Because CacheLoader calls DicomDetailsForHP's members without qualifying them, using static is the fix that keeps those calls unchanged. Qualifying every call site would also work, but it would touch far more of the file.

The imports of Meltavex.HealthInformation.Interfaces and Meltavex.Pacs.Documents.View look unused or unresolvable here. Another file drops the same Interfaces import, so I'm removing both, though I still need to confirm that nothing in CacheLoader relies on them. No new test applies to this file: a clean build is the check, and the new document and context tests will only run once the project compiles.